This type converter for the building module's Comune property still sits in the selneNor namespace and checks for zenlelixEdificio and zenlelixObject. The rest of the code base is moving to selbeZa with csi-prefixed classes. Once that happens, the converter stops offering Comune values and no longer builds.

Right now GetStandardValues compares context.PropertyDescriptor.ComponentType.Name against the literal "zenlelixEdificio". Only on a match does it cast context.Instance to zenlelixObject and read getRefTypeAttribute and getRefValueAttribute for "Comune". Other files are being renamed to csi* under namespace selbeZa, for example csiIntervento, csiElementoPuntoVano and csiEdificio._ListofVani. So the zenlelixObject cast would fail to compile, and the string comparison would silently never match. The comparison is the easy one to miss, because the compiler won't flag a string literal.

I'm keeping the change to a pure rename: the namespace becomes selbeZa, the literal becomes "csiEdificio", and the cast becomes csiObject. The type-2 branch and the rest of the logic stay as they are. A test should open the property grid on a csiEdificio and check that Comune still lists its values. I should also search the project for any other "zenlelix" or "selneNor" strings left behind.